Three test suites (data access, authentication and services) each carry their own copy of the code that makes a throwaway PostgreSQL database per test class. The copies cover reading the server from TORRARIX_TEST_DB, creating a uniquely named database, building the schema from the main model and dropping it afterwards, and they have already drifted. The services fixture does not clean up when schema creation fails, for example. I want one shared way to do this that all suites use, so that fixes and behaviour stay the same everywhere. The services fixture should keep its account, admin and current-user behaviour unchanged.

Today `ServiceDatabase` does everything itself. It reads `TORRARIX_TEST_DB`, falling back to a local postgres connection string. It names a database `torrarix_services_` plus a GUID and builds the connection string. It calls `MainContextFactory.CreateContextOptions` before any Npgsql connection opens, because that call sets the process-wide timestamp mapping. It then runs `CREATE DATABASE`, calls `EnsureCreated`, and seeds `Account` and `Admin`. `Dispose` clears all Npgsql pools and drops the database with `FORCE`. `AuthDatabase` and `TestDatabase` hold near-identical copies. Only `TestDatabase` wraps its setup in a try block, so a failed `EnsureCreated` in the services fixture leaves a stray database on the server.

I am moving the database lifecycle into a shared `PostgresTestDatabase` in a `TorraRix.Tests.Shared` namespace. It takes a name prefix, does the option-first ordering, creates the database, and builds the schema. If schema creation throws, it disposes itself before rethrowing. `ServiceDatabase` then holds one of these with the prefix `torrarix_services`, which keeps the database names as they are now. It seeds its account and admin through `db.Context()`. `ConnectionString`, `Context()` and `Dispose` become one-line forwards. I prefer composition over a base class because the three fixtures expose different surfaces: admin and user providers, repositories, authenticator options. A shared owner of the database keeps each fixture's public shape intact, and callers keep using `ConnectionString`, `Connection`, `AdminUser` and `Context()` unchanged.

The ordering comment matters most. Whatever first touches Npgsql has to go through `CreateContextOptions`. Since the field initializer now builds the shared database before the constructor body runs, the ordering still holds. `Context()` builds fresh options from the connection string each time, as it did before. The `Npgsql` using directive can go from this file. The services test project will probably need a reference to whatever project holds the shared class, and that still needs a look. The same swap applies to `AuthDatabase` and `TestDatabase`. `TestDatabase` keeps its own try around the seeding.

A test should pin down that the services suite still runs against a fresh database seeded with the account and admin. `ConnectionString` should point at that same database, and disposing the fixture should drop it. The rest of the existing service tests, which already go through `Context()` and `Connection`, should keep passing with no other changes.